The business-layer code in InsuranceBE, starting with the insurer CSV handling, triggers compiler warnings about locals that are assigned and never read. These are discarded return values from database calls and helper methods. The noise buries real warnings. We want these unused assignments gone across the layer so the build is cleaner and the code says what it means. Behaviour must not change.

In the CSV insurer code, InsertCsvInsurer loops over the rows of dtcsv. On each row it stores the result of control.InsertInTable in newId, and nothing ever reads newId. The caller that inserts the insurer assigns the bool from InsertCsvInsurer to flag, then ignores flag and commits. The update path runs a DELETE on CSV_INSURER for the insurer through control.RunQuery and keeps the DataSet in ds, which is never used. These all raise "assigned but never used" warnings.

The fix is to call these methods as plain statements and drop the locals. I am not changing what is called or the order, so the transaction start, commit and catch handling stay the same. In the update method, flag is still returned, so that one stays. I could have started using the InsertCsvInsurer result in the insert path, but that would change behaviour, and this is meant to be cleanup only. The same kind of tidy-up applies in the other InsuranceBE classes. There the discarded ids, unused SQLServerControl instances and throwaway DataTable allocations should go too. Tests should confirm that CSV rows still insert and that the update still deletes then re-inserts inside one transaction.